On the 百货联营 import review page, several things go wrong. A record whose ISCHECKED is "1" can still show as 审核失败, because the label depends on the wrong field. After a batch is accepted, every detail row of the record is dropped from the detail list, not just the rows that were sent. Submitting with no record selected goes ahead anyway. When a batch is rejected, the user gets no message at all. The list should reflect only what was actually accepted, and failures should be reported.

When the list loads, the status text comes from ISCHECKED for "0" but from item.isState for "1". Whether a record shows 审核通过 therefore depends on an unrelated field. The fix is to test ISCHECKED in both branches. After a successful UpdateBhlyImpInfo, lstBhlyImpInfo currently drops every row whose BHLYIMPID matches modBHLYImp.ID. That wipes rows from batches that may still be pending or that were rejected.

I remove only the rows in listInfo, the batch the server accepted. The sibling pages are being changed the same way. This also makes the list usable as a result check. Once PostDate's send loop ends, I queue a dispatcher call that shows "数据发送失败!" if any "Y" row remains. It is queued at the same Normal priority and after the per-batch update calls, so it should run after them. I'd still like to confirm that ordering holds.

PostDate also needs to stop early, with the existing "没有可提交的数据!" prompt, when dataGrid1.SelectedItem is null. Otherwise the update path dereferences a missing record. The sibling pages also capture the selection up front and pass it into the update. I still need to check where this page takes modBHLYImp from, because a selection change during sending could redirect the update. Tests should cover the status labels for ISCHECKED "0", "1" and other values. They should also check that a partial acceptance leaves the rejected rows and raises the failure message, and that nothing is sent when there is no selection.